The JSON file storage handler is declared twice in the same namespace under the same name. One declaration is internal and implements IJsonFileStorageHandler; the other is public and holds the lock and logger. Because of this, the code cannot build as one type, and code outside the assembly cannot create the handler. I want a single public handler that callers can create directly and also resolve through the service registration. A missing file should still come back as a StorageException.

Right now this file declares an internal JsonFileStorageHandler that implements IJsonFileStorageHandler with public StoreAsync, LoadAsync, Store and Load. Another file in the same namespace declares a public, non-partial JsonFileStorageHandler with its own LockObject and logger. Two full declarations of one type cannot coexist, so I merge them into one partial class. Partial declarations must agree on accessibility, and callers in another assembly need to construct the handler, so both parts become public rather than internal. The other part probably has members with the same names and signatures as the ones here, which would clash once the two parts are merged. That file still needs a look to confirm. To avoid the clash, I turn the four methods here into explicit IJsonFileStorageHandler implementations. Their bodies and their mapping of every failure to StorageException stay as they are.

The cost is that anything calling these four through the concrete type now has to go through the interface. I still need to check the callers. The TransientRegistration attribute stays, so resolving IJsonFileStorageHandler through AppServices should keep working. A test should check that resolution. It should also cast a new handler to the interface, call Load on a nonexistent path, and expect a StorageException.